The test for opening Hagane's first sub-mission skill on the skill board only checks the outcome. It never confirms that a dialog actually appears, or that the dialog names her. A regression that skips the dialog, or shows the wrong text, would pass unnoticed. The test should pin down that the dialog appears and mentions Hagane.

Today the test moves the pad cursor down twice on the skill board and presses buttonSouth. It then calls EquipmentTests.Ok() straight away and asserts that Skill.UnlockSubMission1_Hagane is open and that the error count is zero. Nothing checks the dialog in between. The comment already says the dialog shows at once, but the test only relies on Ok() succeeding, and Ok() probably just presses confirm whatever is on screen. So if the dialog stopped appearing, or its text lost her name, the test could still pass.

After the press I wait with TalkEventScene.Until on ui.IsAlertOpen, giving it 60 frames, and fail with "no dialog" if it never opens. Then I scan the TextMeshProUGUI children of ui for a text that starts with "ハガネの", so the message has to open with her name. I match on the start of the string rather than the whole string so that changes to the rest of the wording don't break the test. I also update the comment to say the dialog names her. No other file needs to change.